ActivitiesWS spells out System.Collections.Generic.List in full, both in the Search return type and in its Post call. That is noisier than the rest of the code, which uses short type names. The aim is a cleanup so this file reads like the others, with no change in behaviour.

Right now ActivitiesWS.Search returns System.Collections.Generic.List<ActivityServiceResult> and passes the same fully qualified type to SupplierJson.Post. The long name is only noise. I'm doing the same tidying elsewhere in this pass: the Sabre helper switches to short XDocument and XElement names, and the GTRSystem calls stop building their headers and URLs by hand. So I want plain List<ActivityServiceResult> here too. The type, the "Search" request name and the anonymous { Search = objActivitiesSearch } payload all stay the same.

The short name only compiles if System.Collections.Generic is in scope. The top of this file isn't part of the edit, so I still need to check whether it is in scope, either from a using in the file or from global or implicit usings in the project. If it isn't, I add the using. I should also check that no other List type in the ObbeMex.Tour namespace would be picked up instead. There is no behaviour to test. A clean build, plus the existing Search callers still compiling against the same List<ActivityServiceResult> type, is enough.